Several small faults in the feature model code make devices behave wrongly. When a feature's read entry comes after its write entry, the read ID address is stored as the write address, so the IDs are never fetched correctly. Minimum and maximum values fail to parse or parse wrongly on machines whose locale uses a comma decimal separator. Recall features are silently not written when a device has exactly four of them. Resetting the dyno command treats a "read complete" status as an error. All four should behave correctly, because they cause missing features, wrong ranges and false failures.

When a feature entry is parsed and its alias already exists in `_featureList`, the code always assigns the address to `WriteIDAddress`. The branch that creates a new feature already checks `name.Contains("read")` to choose between `ReadIDAddress` and `WriteIDAddress`. The existing-feature branch lacks that check. If the read half arrives second, it overwrites the write address and leaves `ReadIDAddress` at zero. The comment says IDs are fetched only once both halves are known, and that whichever entry comes second triggers the fetch. So with read-second ordering the test `ReadIDAddress != 0 && WriteIDAddress != 0` fails, and the write address is wrong anyway. I'll use the same `name.Contains("read")` test in the existing branch so the two paths agree, rather than restructure the lookup.

`Double.Parse` on `InterfaceValues.Minimum/Maximum` and `Configuration.ValidValues.Minimum/Maximum` uses the current culture. The definition data probably uses a period as the decimal separator. On a comma-decimal locale, "0.5" then either throws or is read with the period taken as a group separator, giving a much larger number. Passing `CultureInfo.InvariantCulture` at all four call sites makes parsing independent of the user's machine. I'll grep for other `Double.Parse` or `float.Parse` calls on definition strings in this file and convert any that read the same kind of data.

`WriteRecallFeatures` only writes when `RecallFeatureList.Count > 0 && Count < 4`, and its summary says one to three entries. Devices with four recall features therefore get nothing written and no indication why. I'll change the bound to `<= 4` and update the summary to say one to four. Only the first feature's address is written; I assume the enable word built from `savedFeatures` and `enableAll` covers four bits. That is worth confirming, since a fifth feature would still be rejected.

In the dyno sequence, after uploading 0 to `PCP_Dyno_Command`, the status check accepts `Command_Success`, `Write_Success` and `Read_Cancelled` but not `Read_Complete`. A device that reports a finished read at that point is wrongly taken down the error path. I'll add `Read_Complete` to the accepted set and keep `-1` as a failure. Tests should cover four things: read-then-write and write-then-read entry orders both ending with correct, distinct addresses and a triggered fetch; min/max parsing under a comma-decimal culture such as de-DE; a four-entry recall list actually being written; and a `Read_Complete` status not being treated as a failure.